An HTML label given a font tag with a zero or negative size, such as `<font size="-1">`, currently takes that value as the font size, which leaves text that is unusable or broken. Sizes that are not positive should be ignored, so the text keeps the size of the surrounding text.

The font tag handler in the HTML label parser strips "pt" from the size attribute and parses the rest as an invariant-culture float. Whenever parsing succeeds it assigns the result to the inner style's size. A value like "-1" parses fine, so the label's word boxes get a negative size. Constructing a font from that probably fails or renders badly. Relative HTML sizes such as "+1" or "-1" are not supported here at all, so supporting them is out of scope. The simplest consistent fix is to also require the parsed size to be greater than zero. Zero and negatives then fall back to the inherited size, exactly as an unparsable value already does.

In the existing label test I append ` <font size="-1">nine</font>` after the nested font tags. It sits at the top level, so the inherited size is the label's own font. The test checks that the second line now reads "five six seven eight nine". It also checks that the word "nine" has a style size equal to label.Font.SizeInPoints.